Several local variables in the ticket-detail and record-frame code have names that say nothing about what they hold. Examples are MyU, MyUU, MyIrOut and MyUpdaT. Someone reading the line-numbering loop or the frame builder has to trace each use to work out that one variable is a ticket line counter, another is a field index, another is the current record's text and another is the separator. The request is to rename these locals so that their names describe their role. The generated output, the stored line numbers and the SQL parameters must stay exactly as they are.

The ticket detail loop walks EFactura.Details. It cleans each field through Borra_Char_Esp and appends the pieces to MyV2. It then increments a counter and passes that counter as one of the positional parameters to the I9223a command. The comment already explains that the counter starts at -1 so the first ticket line is stored as 0, but the counter is called MyU. In the frame builder further down, a for loop runs an index MyUU from 0 up to MyMaxCampos. Inside it, MyUpdaT is set to "|", or "$" for the first field, or "" on the very first field of the whole output, and MyIrOut collects the line before it is appended to MyOutS. None of these names tells the reader any of this.

I plan a pure rename to Spanish names that match the surrounding vocabulary. MyU becomes MyNumLinea, MyUU becomes MyIndice, MyIrOut becomes MyLinea and MyUpdaT becomes MyDivisor. I considered reshaping the loop, for example turning the separator logic into a string.Join. I am not doing that, because the MyFirstTime flag spans records, not fields, so the empty separator appears only once in the whole output. A Join-based rewrite could easily change that behaviour. A rename carries no such risk. The same kind of cleanup is happening in sibling files: dataFormateada becomes fechaFormateada, abc becomes cmd, wm_akiu becomes wm_filas, and WhinitH and WhclosH become WHoraInicio and WHoraCierre. Following the same naming style keeps the code consistent.

The edge cases are about order and starting values. MyNumLinea must still start at -1 and be incremented before it is bound. It must also keep its place in the positional parameter list, between MyKey1 and MyP1, because OLE DB binds by order. MyIndice must still start at 0 so the "$" separator lands on the first field of each record. MyLinea must be reset to "" at the start of each record. The method's inputs and output are untouched. I still need a quick search to confirm that none of the new names already exists in these scopes, for example as a field called MyLinea, where the new local would shadow it or the rename would fail to compile.

Any test should pin the output against what the code produces today. For the frame builder, two records should give a string with no leading separator, "|" between fields, and "$" starting the second record. For the detail loop, line numbers 0, 1, 2 and so on should reach I9223a, and the MyV2 text should be identical to the current output.